The value-formatting helpers in the console controls assign a formatted string to a temporary local and then immediately return it. This adds noise without purpose. The request is to return the formatted text directly so the helpers read cleanly, with no change to what they display.

GetScalarString multiplies the value by the prefix multiplier and formats it with one decimal, the prefix symbol and the unit symbol. GetVectorString does the same for the amplitude with two decimals and appends the angle in degrees. Each stores the interpolated string in a local `s` and returns it on the next line. That local does nothing. The view factory that builds a PmuView in another control has the same assign-then-return shape, so I'm cleaning it up alongside.

I'll return the interpolated expressions directly and keep the format strings and the order of evaluation exactly as they are. That means the output text, the "0.0" and "0.00" precision, the prefix handling and the angle formatting all stay the same. The dimThreshold parameter on GetVectorString is still unused inside it, and I'm leaving that alone. Any existing tests on the formatted output should pass unchanged. A useful check is a known scalar and vector value, asserting that the exact strings are the same as before.